If playback starts again while the volume-reset delay is still running, the plugin can drop the volume back to Default, even though a player is now active. The reset should happen only when no playback began during the wait. Otherwise, newly started media plays at the wrong volume.

After the delay expires, a separate thread runs run(). It reads the playerStarted flag and falls back to the Default volume only when no playback has started since the timer was armed. onPlayerStarted sets playerStarted = true and then applies its own volume. These two paths run on different threads with nothing ordering them. So run() can read the flag just before onPlayerStarted updates it, or interleave with onPlayerStarted's volume change. Default then overwrites the volume that was meant for the new media.

I'll make onPlayerStarted and run() mutually exclusive by marking both with MethodImpl(MethodImplOptions.Synchronized). On instance methods this locks on the object. That is the smallest change that makes each method's check-and-set run without interruption. An explicit lock object would also work, but it would mean wrapping both bodies for no extra benefit here. I'll note why run() is synchronized. A test should start playback at about the moment the delay elapses and confirm the volume does not end up at Default.